Scanner plug-in versions, plug-ins and families misbehave in hash-based collections. Two versions that compare equal, for example the same plug-in and revision with a different build, still land as separate entries in a HashSet. Plug-in names differing only in case hash differently. A family does not match an equal family built separately. Separately, comparing a null version with <, >, <= or >= throws instead of treating null as the lowest version, the way == already handles a null left side. Equality, hashing and ordering should agree.

ScannerPlugInVersion defines Equals, CompareTo and a full set of operators, but it has no GetHashCode of its own. The hash probably comes from object identity, so two distinct instances that Equals calls equal usually get different hashes, and a HashSet keeps both. The fix is to build the hash from what Equals compares, which is probably Name, Family, _Revision and Type. Name and Family go through StringComparer.CurrentCultureIgnoreCase so that case-only differences still hash the same, assuming Equals ignores case there too. Null strings are replaced with empty ones. _Revision and the integer value of Type are XORed in. Build and Size stay out of the hash, so an other-build copy of a version hashes like the original.

The relational operators call leftSPV.CompareTo directly, so a null left operand throws. The == operator already treats a null left side as equal only to null. I am extending that idea and making null the least version. So null < x holds exactly when x is non-null, null > x is always false, null <= x is always true, and null >= x holds only when x is null. When the left side is non-null and the right side is null, the call still goes to CompareTo, and that path needs a look. I am updating the doc comment on == to describe this ordering.

The same problem exists in sibling types. ScannerPlugIn hashes _Name with case kept while its Equals ignores case, so it needs a case-insensitive hash. ScannerFamily falls back to base.GetHashCode and needs to hash its name, using 0 when the name is null. Tests should check three things. Equal versions collapse to one entry in a HashSet. Plug-ins differing only in case collapse the same way, and so does an equal, separately built family. A null version sorts below a real one without throwing.